The lock check in this view goes through its own path, calling the mediator directly with the lock kind's hash code and a user-info object from TaskUtility. Other screens lock through the shared exclusion utility. This screen should lock the same way, so that lock records are consistent and carry the user and building (buken) names.

Right now the static `Exclusion(LOCK_KBN kubun)` helper creates a new `FnClientMediator` and calls `GetExclusiveLockStatus`. It passes `kubun.GetHashCode()` and `TaskUtility.DObjClientUserInfo`. Related views already call `ExclusionUtility.ExclusionControl` with an exclusion category, the user name from `DObjClientUserInfo.Instance.SystemUserInfo.USER_NM`, the selected buken name, and the lock kind. Using the hash code as a numeric key is fragile. Bypassing the shared utility also means this screen probably does not record lock context the same way the others do.

I keep the method's signature and its `UdtHaitaStatus` return, so callers do not change. I replace only the body with `ExclusionUtility.ExclusionControl`. For the category I use `EXCUSION_KBN.SHUKEI_PATTERN`, which I believe matches this screen's aggregation-pattern work, though I should confirm it. `SelectedBuken` could be null when no buken is chosen, so I need to check that callers always run after a selection. A test should check that the lock status returned for each `LOCK_KBN` value matches what the old path produced.